In the rate-us star controller, the variable that holds the number of stars parsed from the object's name is called `length`. That reads like a string or array length and misleads anyone changing the star-filling logic. The variable should be renamed to say what it holds. Behaviour must stay exactly the same.

Right now the controller reads the last character of its own name and converts it with char.GetNumericValue, so "Star3" gives 3. It stores that in an int called `length`. Two loops then run from 1 up to and including that value. The first activates children named "Image1", "Image2" and so on under filledStarsPanel. The second deactivates the children with the same names under emptyStarsPanel. The name `length` suggests the name string's length, not the star count, which is confusing next to `name.Length` on the same line. I'm renaming it to `starCount` in the declaration and in both loop bounds. I'm not restructuring anything, such as merging the loops, because that would be more than a rename.

Edge cases stay as they are. A non-digit last character gives -1, so neither loop runs. If the count is higher than the number of ImageN children, FindChild probably returns null and the call throws, as it does today. This fits the other naming cleanups elsewhere, like the renames in the typewriter controller. A test should confirm that "Star3" still fills three stars and that a name without a trailing digit changes nothing.